When single sign-on login data cannot be retrieved, the client does nothing visible: no error appears, the login timing scope is never closed, and the user is left on a stuck screen. A failed SSO retrieval should show the user a localized auto-login error, log the failure, and close the application. Separately, teardown should stop the UI controller from receiving connection-state events after it is disposed.

In SingleSignOnLogin I start the "SingleSignOn.LoginDataReceive" instrumentation scope and hand only a success continuation to the promise from RetrieveSingleSignOnData. The comment says as much: only success is handled. A rejected promise therefore leaves the scope open and the user with no feedback. I want to chain an OnError handler onto the Then. In it I stop the same scope so timing is balanced, call mMetaUserinterfaceController.ShowErrorAndCloseApplication with the message from LocalizationHelper.GetAutoLoginErrorMessage built from p.Error.Message, and log the full p.Error.ToString() for diagnosis. Closing the application matches the intent that SSO is the only login path here, so retrying or falling back to a manual login is not what I want. I also update the comment so it describes the new failure behaviour.

In the dispose path, the controller is disposed while mClientConnectionStateDispatcher probably still holds handlers to its OnSoftDisconnected, OnReconnected and OnHardDisconnected. I unsubscribe all three before mMetaUserinterfaceController.Dispose(), the same way the other adapters are detached there. A test should reject the SSO promise and check that the scope is stopped, the localized error is shown with close, and the error is logged. A second test should raise the connection events after disposal and confirm the controller does not react.